Several `#if DERLENMEZ` comments say that the disabled code needs forms "absent from the first commit". That describes repository history instead of the project's current state, and it will confuse readers. The comments should say plainly that the referenced forms are not in the project.

Two blocks in this file are guarded by `DERLENMEZ`. One opens `FormUretimIsEmri` with `GelenId` set and calls `ShowDialog`. The other creates `FormUretimIsEmirleri` and calls `Yazdir(iem.Id, false)`. Their comments explain why each block is excluded by pointing at "the first commit". The real reason the code cannot compile is that those forms are not part of the project. The reference to history also goes stale as commits pile up. I am rewording only the tail of each comment to "is not in the project". The symbol name, the guarded code and the surrounding null check on `iem` stay exactly as they are, so the build output is unchanged.

The same wording change applies to the `FormUretimReceteleri` guard elsewhere. While I'm at it, the test name containing the unclear "004un" is being renamed to describe `FormGelenSiparisler` rows instead. No behavioral test is needed, because only comments and a test name change. The existing test suite should simply still pass.